In the part list page's load code, the local that holds the fetched part records is named `list`. That name says nothing about what it holds and reads like the collection type. The variable should get a name that says it holds parts. The page must behave exactly as it does now.

The method creates a List<PartInfo> called `list`. If strQuery is empty, it fills the list from GetPartInfos(). Otherwise it fills it from GetPartInfosByTypeIds(strQuery), passing a comma-separated id string. The result is then bound to rptPartList. The name `list` only repeats the type and says nothing about the contents. Beside strQuery and strQueryPart it also makes the method harder to scan. Renaming it to `parts` says what it holds and fits the PartInfo element type.

This is only a rename inside one method. The local is not visible outside it, so nothing else in the file or the project has to change. I keep the same three uses: both assignments and the DataSource line. I leave the empty-string check, the provider calls and the meta-tag code as they are. I also keep the initial `new List<PartInfo>()` even though both branches overwrite it, because removing it would go beyond a rename. No new test is needed. What should hold is that the page still builds and the repeater binds the same records for an empty query and for a query with type ids.